ObjConverter has two copies of the stub-to-object converters for walls, monitors and spots: ConvertWallMonitor through ConvertTileSpot, plus the ConvertStubModelTo* methods. The first copy skips the null checks on ids. We want one set of converters, used everywhere, so behaviour is consistent.

Right now ObjConverter holds a run of converters, ConvertWallMonitor through ConvertTileSpot, that do the same job as the ConvertStubModelTo* methods in ObjConverter.2.cs. Both copies compile. The older copy only checks the guid fields for null, while the .2 versions also null-check the ids. Callers such as the spot and layout listing loops pick whichever name they happen to use, so the same stub can convert differently depending on the call site. I'll keep the .2 methods as the single implementation. The old block goes under an OBJCONVERTER_REPEATED_CONVERTERS conditional, so it stops being built but can still be read. I'm not deleting it outright yet.

Every caller has to move over. In the listing code, ConvertMonitorSpot, ConvertWallSpot, ConvertTileSpot and ConvertMonitorLayoutSeq become ConvertStubModelToMonitorSpot, ConvertStubModelToWallSpot, ConvertStubModelToTileSpot and ConvertStubModelToMonitorSequence. Other files probably call the old names too, and the build will flag them. The #endif has to sit just before the ConvertNetworkInfo-related converter, so that converter still compiles. A test should convert stubs with null ids through each .2 converter and check how that case is handled.